Users searching an entity by its number get no match when they type just the number, because stored numbers carry the entity's number format (for example "A-00012"). Typing "12" should find "A-00012" by turning a plain number into the stored format. Free text, and entities with no number format, should be searched exactly as typed, so current searches keep working.

The function just above this spot already pads a number into a format string: it finds the run of '#', pads the number with leading zeros to that run's length, and keeps the text on both sides. What is missing is a way to go from raw search text and an entity name to that formatted value. So the new helper first checks that the text is a plain number. It trims it, parses it as an Integer and rejects negatives. Then it reads NumberFormat from tdBaseNumberFormats for the EntityName through DataParams.gvntGetParamValue on the customer data source, with "" as the default. It applies the same padding rule so that search text and stored numbers are built alike.

Every fallback returns the input unchanged: Nothing, non-numeric text, a negative number, no format row (the empty default has no '#'), and a format without '#'. A trimmed number that fails none of these is formatted, but untrimmed text comes back as typed when it falls through. Only the first run of '#' is used. A number longer than the run is not cut short, because PadLeft does not truncate. Tests should pin "12" with "A-#####" to "A-00012", " 12 " likewise, and "abc", "-3" and an entity with no format to the unchanged input. The search screens that should use this probably still need a look.